Inserting a record fails when the title, writer or keyword is left empty and so is null in the info object. Those inserts should go through and store an empty string. The article should be saved rather than the whole insert failing.

The insert method copies each field of __info straight into the cmdtext parameter array and then runs the INSERT through SqlHelper.ExecuteNonQuery. For the string fields YX_Title, YX_Writer and YX_KeyWord, a null reference probably makes the parameter count as not supplied, or lets NULL reach a column that likely does not accept it. Either way the insert errors out instead of returning 1. The non-string fields (time, hit count, flags, status) are value types, so they don't have this problem.

I could set DBNull.Value for nulls, but that only helps if those columns are nullable, and readers of these rows probably expect text. Coalescing each of the three to "" at the point of assignment is the smallest fix and keeps the other parameters unchanged. It is still worth checking whether an update method in this class assigns the same fields and needs the same treatment. A test should insert a record with all three strings null and confirm that it returns 1 and that the stored values are empty strings.